When the plane hits a pylon a second time after it has already crashed, the crash is handled again. The end-of-game flow can then run twice, and the interstitial ad can be requested more than once. Also, if the player presses Escape to go back to the menu right after a crash, the end-game screen still appears on top of the menu a little later. A crash should be handled exactly once, and leaving for the menu should drop the pending end screen.

In `PlaneScript`, `Crash()` sets `State` to `Crashed` and calls `SetRandomDirection()` with no check of the current state. A crashed plane that keeps falling into a pylon therefore re-enters the whole crash sequence. That probably means another delayed `Crashed` call gets scheduled, which then drives the end screen and the ad a second time. I'll return early from `Crash()` when `State` is already `Crashed`. I prefer this to disabling colliders or touching each pylon, because it covers every caller in one place. Separately, `NewGame` resets position and rotation but leaves any pending `Crashed` invoke in place. So going to the menu within the delay still fires it. `NewGame` is the common reset path, so adding `CancelInvoke("Crashed")` there is the natural fix.

The tests should pin down both cases. In the existing crash test, I'll hit the pylon a second time right after the crash and then require that "Ad: interstitial" appears exactly once in `Engine.Log`. A plain contains-check would hide duplicates. In the menu test, I'll fly, hit `PylonAt(0)`, press Escape in the next frame, and advance past the end-screen delay. Then I'll assert that `CanvasMenu` is active and `CanvasEndGame` is not.